The library version upgrade flow should work with the initial library task card settings as a complete XML document rather than as a single element node. This lets the rest of the upgrade logic handle it the same way it handles the other settings and storage documents.

Right now the upgrade routine holds the initial library task card settings in a local XmlElement taken from LibraryVersionService.GetInitialLibraryTaskCardSettingsNode. Next to it, the element task card settings and the library element version storage are both held as XmlDocument. The service method's return type is changing to a full document, probably so callers can import nodes, query from the document root, or save it the way they do the other two. So the local declaration here has to become XmlDocument, or it will no longer compile.

The variable keeps the name initialTaskCardSettingsNode even though it now holds a document. I'm leaving the name alone to keep this change small. Anything further down that treats it as an element still needs checking: reading attributes directly, calling element-only members, or assuming it is the root. Those uses may now need DocumentElement. Other callers of GetInitialLibraryTaskCardSettingsNode need the same review. A test should confirm the returned document has the expected root and content, and that the version loop still stores one version for every type.